Adding a part again to a tube with the same SKU should update the existing entry, for example to a new price. Today, if the part was built without a detail link or notes, adding it a second time fails instead of updating. A part without these optional fields should behave like any other.

The Part constructor assigns its fields directly, so a null viewUri or notes stays null. The class comment already notes that Equals and GetHashCode read Notes and PartDetailURL and would throw when they are null. Adding a part again probably compares it to the existing part or hashes it, so it fails on exactly those fields. I could make Equals and GetHashCode tolerate nulls, but it is cleaner to stop holding nulls at all: the constructor and the PartDetailURL setter will store string.Empty in place of null. Every reader then sees a string, and the class comment changes to say so.

The test adds a part with the same SKU twice, with both optional fields null and costs of 30.00 and then 32.00. It checks that the last part on the tube now costs 32.00. That confirms a null-field part can be added again and that the second add puts the 32.00 cost on the last part instead of being skipped or throwing.